When the categories setting is missing or empty, the settings check builds the exception into a temporary before it shows the error message, and only then throws it. The check should read more directly, with the same message shown to the cashier and the same exception thrown.

Today the check tests whether Settings.Default.Categories is null or has a Count of zero. If so, it creates a CategorySettingException into a local variable named ex. It then calls PluginContext.Operations.AddErrorMessage with the Russian text and "UralCorpit Plugin", and finally throws ex. The local does nothing: the exception is built early and held only so it can be thrown two statements later. That sets it apart from the message call it sits beside. I plan to build and throw it in a single throw statement after the message call. The message text, the exception type and its English text all stay the same.

Behaviour should not change. The error message is still shown before the throw. Since the exception is now built a little later, nothing between the two points can fail differently. This fits the tidy-up being done in nearby code, such as removing the empty PaymentProcessor constructor and the temporary in the GetCard handler. A test should pin down that an empty or null categories setting still shows the message and throws CategorySettingException. It should also pin down that a filled setting with an empty assortment still returns false without throwing.